Offices disappear from the office master listing whenever one of their optional lookups has no match: no autonomous community, no provider, no tariff, no preparer user, or a preparer user with no employee record. Such offices exist and users need to find and maintain them. Those offices should still appear, with the missing lookup names left blank. Municipality and province stay required, so offices without a matching municipality or province should still be excluded. The doc comment on the request constructor should say which joins still restrict results.

The constructor of EntOficinaRequest builds RelationList to supply the lookup name columns for DGTOFICIN. The doc comment says every join except the one to DGTPROCED is an INNER JOIN. In the part I am changing, the joins to INTCOMAUT on OFICOMAUT, INTPROVEE on OFICODPRV, INTPRVTAR on OFICODPTA, ADMUSUARIO aliased PREPARADOR on OFICODPRE, and INTEMPLEA aliased EMPPREPARADOR on PREPARADOR.UsuId all use RelationType.INNERJOIN. So an office with a null or dangling key in any of these columns, or whose preparer has no employee row, drops out of the query.

The cause is the join type, not the data. These columns only feed display names, so a missing match should leave a name empty instead of hiding the whole office. I will switch these five relations to RelationType.LEFTJOIN. The joins to INTMUNICI and INTPROVIN stay INNER on purpose, because municipality and province are required. The DGTPROCED join is presumably a left join already. I will rewrite the doc comment so it names INTMUNICI and INTPROVIN as the only inner joins, which keeps it true after the change.

The PREPARADOR to EMPPREPARADOR chain needs both links changed together. If only rel7 became a left join, rel8 would still be an inner join on PREPARADOR.UsuId. It would then discard exactly the rows where PREPARADOR came back null, which undoes the fix. Both become left joins, and rel8 stays after rel7 in RelationList because it refers to the PREPARADOR alias. The alias spellings PREPARADOR and EMPPREPARADOR must not change, since _Preparador and the join conditions use them.

Another fix would be to filter out or repair bad data, or to give each lookup a default row. That changes the data rather than the query, and it does not cover offices that legitimately have no provider or tariff. Changing the join type is local and keeps the query shape the same.

There are edge cases. The lookup name columns, including whatever _Preparador builds from EMPPREPARADOR, can now be NULL. Any consumer that formats or concatenates them needs a look to be sure it copes with nulls. If the expression concatenates columns, the database may return NULL for the whole value. Any filter that adds a WHERE condition on one of these lookup columns would still exclude unmatched rows, which is fine when a user searches by that value, but I should check it is not applied by default. Left joins do not add duplicate rows compared with the inner joins, as long as the lookup keys are unique, which holds as much now as before.

A test should build an office whose OFICOMAUT, OFICODPRV and OFICODPTA have no match, and whose OFICODPRE is null or points to a user with no INTEMPLEA row. It should assert that the office is returned with those name fields empty and its own fields intact. A second test should confirm that an office whose municipality or province key has no match is still left out. A count check against a fully matched office should show that offices with complete lookups come back the same as before.